The text exports (XML and the data-set export) are moving to walk a report section by section, but the plain page report renderer is not a sectioned report. It only offers its single body, so those exports cannot treat it the same way as other reports. That includes a page report reached through a subreport. A page report should appear to these exports as a report with exactly one section: its body, page header and footer. Its existing rendering, page numbering and evaluation-position behaviour should stay unchanged.

Today ReportRenderer derives from RenderComponentBase and implements IReport. The XML writer and the data-set builder read report.Body directly. Those exports now cast the report to ReportBase and iterate ReportSections, honouring each section's DataElementOutput. The subreport path does the same cast on e.Report. A ReportRenderer would fail that cast, so it has to become a ReportBase. It must supply what the base demands: ReportSections, ViewerType (Pagination), StartPageNumber from Definition, and LicenseLevel and GetEvaluationMessage, which I forward to the existing IReport members. EvaluationPosition also becomes an override.

For the single section I reuse ReportSectionAdapter. Its current constructor builds its own body and page sections from the definition, and that would leave a second, separate body beside the one the renderer already holds. So I add a constructor that takes the already-built _body, _pageHeader and _pageFooter and passes them to PageAdapter. PageAdapter now needs the body too. The adapter's field type loosens to IBody, and the old constructor switches to RenderedBody and PageSection2 so both paths match. Fork still uses the old constructor, and for that it needs the ForkDataScope helper made internal.

The adapter reports DataElementOutput.ContentsOnly. In XML that means the body's items are written in two passes with different flags and no wrapper element. In the data export it means the body's members are returned directly. Neither export should gain a wrapper element for ordinary page reports. Tests should pin three things: XML and data output for a simple page report, the same for a page report used as a subreport, and that the section's Body is the very instance the renderer holds.